Placing objects along a road is slow on long roads with many nodes. For every placement distance, the code walks the node list from the first segment again, so the cost grows roughly with placements times nodes. Placement should scale linearly and give the same positions as now.

Right now the loop over d, stepping by so.m_distance, resets i to 0 and start to 0 on each pass. The while loop then adds segment lengths from the first node until it reaches the segment that holds d. Since d only increases, all of that re-walking is wasted. I'll move i and start outside the d loop so each pass resumes from the segment where the previous one stopped. The while condition stays as it is: i never goes past nodes.Count - 2, and start is always the distance at the start of segment i, so the position at d comes out the same. I could precompute cumulative lengths and binary search, but a forward-only cursor is simpler and fits a monotone d.

Declaring i in the outer scope would collide with the i in the loop that sums the total length, so that counter becomes n. One edge case: d can go up to length + 0.001, beyond the last node, and the bound on i still stops on the final segment. A test should compare placed positions before and after on a road with several segments, including one shorter than m_distance. It should also cover a road with exactly two nodes.